The serial monitor class spells "received" as "recieved" throughout: in its fields, in the timer handler, in the constructor's documented delegate parameter and in the public timeout property `TimeOutRecievedText`. The two send methods also build their telegrams in buffers named only `b1` and `b2`, which say nothing about what they hold. Please fix the spelling everywhere, including the public property, which callers should then use as `TimeOutReceivedText`, and give the send buffers names that say what they contain. Behaviour must not change: same bytes on the wire, same timing, same callbacks.

The class keeps a `SerialPort`, a delegate that hands collected text back to the caller, and two timers. One timer reports a communication timeout. The other marks the end of a received block: each `DataReceivedHandler` call stops it and, unless reading throws an `IOException`, appends the text from `ReadExisting` (with `\0` removed and a clear-screen flag set if one was present) to a `StringBuilder`, and starts it again. When it finally fires, the block is handed over, the builder is cleared and the flag is reset. All of this is spelled with "recieved": the delegate field, the timer, the builder, the last chunk, the handler `RecievedEnd_Elapsed`, the constructor parameter `RecievedString` with its XML doc, and the public `TimeOutRecievedText`, which defaults to 250.

The cause is just a spelling mistake that has spread into every name about incoming data. Most of these names are private, so they only hurt readability and searching. The property and the constructor parameter name are public, and they are what a caller sees. In `SendCommand` and `SendMenuRequest`, `b1` holds the ASCII command bytes and `b2` is the telegram, which is one byte longer so the CRC8 checksum fits in the last slot. Naming them `commandBytes` and `telegram` makes the comment about the extra byte read naturally.

I could keep `TimeOutRecievedText` as an obsolete property that forwards to the new one, so outside code keeps compiling. I'd rather rename it outright, since the misspelled name would stay in the public surface anyway. Before I do, I need to check the rest of the project for anything that sets `TimeOutRecievedText`, or that passes `RecievedString` as a named argument to the constructor. If nothing does, a plain rename is enough. If something does, those call sites have to be updated too.

The rename must not touch behaviour. Everything that locks on the builder has to keep locking on the same object under its new name, so the handler and the elapsed callback still exclude each other. The comments that mention the timeout property by name need updating so they don't point at a name that no longer exists. `SendMenuRequest` still computes its checksum over `"menu".Length` rather than `telegram.Length - 1`. Those are equal here, so I'll leave that expression alone rather than mix a logic change into a rename. The encoding, the `Array.Copy` and the `Write` call stay exactly as they are, apart from the buffer names.

The framework's own `DataReceived` event and `SerialDataReceivedEventHandler` are already spelled correctly, and they aren't ours to rename, so they stay. The `ComActive` property, `showError` and the timeout timer are unrelated to the spelling and stay as they are.

A test should fix the behaviour the rename must preserve. `TimeOutReceivedText` defaults to 250. Sending a 4-character command writes 5 bytes, and the last byte is the CRC8 of the first four. The menu request writes "menu" followed by its checksum. Text that arrives in several chunks is delivered once, as a single string, after the pause, with the clear-screen flag true only if a `\0` arrived in that block, and reset for the next one. Compiling the whole solution will also show whether any caller still uses the old property name.